Several enumeration and lookup paths in the EDB engine report wrong counts or fail on partial data. Folder enumeration for a mailbox returns zero instead of the number of folders delivered. Calendar, contact, task, note, journal and distribution-list enumeration report counts that do not match the items delivered. An unresolvable attachment, note or appointment throws instead of being skipped. A public store without the NON_IPM root loses its whole IPM tree. A repeated advance scan doubles status updates. A failed state load leaves the engine unusable. Counts should match the events raised, and missing pieces should be skipped cleanly.

Folder enumeration for a mailbox sets uiFolderCnt to zero and calls readMailboxFolders, but nothing in that path ever changes the local, so whatever the method reports as a count stays zero. The folders are raised deep inside the reader through eGetFolder, far from the caller. I add a per-instance counter, m_uiFoldersRaised, mark it NonSerialized because it is run-time state and not part of what the engine saves, reset it before the read, increment it right after each eGetFolder, and copy it into uiFolderCnt afterwards. I prefer this to threading a ref parameter through readMailboxFolders and its helpers, which would touch many signatures. The item enumerators for calendars, contacts, tasks, notes, journals and distribution lists are different: the event calls sit beside an _iCount in the same method, but none of the lines that raise eventCalendarFound and the others touch it, so the figure probably does not track what the caller sees. I increment _iCount exactly where the event fires, so an item counts only when it is non-null and has a listener.

Several lookups dereference a result that can legitimately be null. In GetAttachment, if no branch of the switch produces an object, the code still writes Attachment_ID and fails; I return null there. Its caller raised eGetAttachment and counted the attachment unconditionally, so it now raises and counts only a non-null result. The note path gets the same early return before checkEmbededAttachment, and the calendar path only copies FolderPath when _Calendar exists. In the offset check, m_objParam is assigned to tableToCheck before the existing null test, which makes that test useless; the assignment moves inside it.

For public stores, the code returns early when the NON_IPM root "0100000000000009" is missing, before it has built the IPM subtree it has already found. A store with a usable IPM root but no NON_IPM root therefore shows nothing. I move the NON_IPM check after addSubNodesForPublicFolders for the IPM root, so the IPM tree is built first and only the NON_IPM part is skipped. The log message stays the same.

In the advance-scan branch, updateScanStatus gets a new handler on every run. Scanning twice with the same helper raises EdbEngine_UpdateScanStatus once per run so far, including the current one. I detach the same delegate right before attaching it; removing a handler that is not attached does nothing, so the first run behaves as before.

For loading saved state with the BinaryFormatter, I suspect the try block can leave m_appVariables null when the stream is corrupt or truncated, though I still need to confirm what it assigns before the failure. I capture the current app variables and both master offset hashtables before the try. In the catch, if m_appVariables is null, I restore all three, so a failed load returns false and the engine keeps its previous, consistent state. I only restore when app variables are null, so a failure after a complete assignment is left as it is.

Tests should check that folder enumeration returns the same number as eGetFolder events, and that each item enumerator's count equals the events raised, including when some lookups return null. They should check that an attachment id with no match yields no event and no count. A public store missing the NON_IPM root should still expose its IPM subfolders. Two advance scans in a row should give one status callback per update. A corrupt state file should return false and leave the prior app variables and hashtables in place.